Several data-loading methods in the SyvoNix namespace catch any exception and discard it silently. Failures therefore look like "no rows", which hides real errors and makes them hard to diagnose. These errors should reach the caller instead of being swallowed.

In four places the code fills `dtable` inside a try block and then has `catch (Exception ex)` with an empty body. Any failure during that load leaves `dtable` null or empty. The following check, `dtable != null && dtable.Rows.Count > 0`, which in one place also tests `start < dtable.Rows.Count`, then quietly skips processing. Callers cannot tell a real empty result from a broken query or connection.

I'll put a bare `throw;` in each catch. Unlike `throw ex;`, it keeps the original stack trace. I'm keeping the try/catch so the places stay marked for later logging, though it would also be fine to remove them. `ex` is now unused and may cause a compiler warning. I still need to check whether callers can cope with exceptions they never saw before. A test should make the data source fail and assert that the exception reaches the caller with its original type, while a real empty result still goes through the existing path.